The newer bank panel opens with all five product slots empty, because nothing fills them. Its close button also does nothing, even though the panel has a close handler. On high-resolution screens the bonus-offer badge sits slightly off, since its position is not exactly twice the standard-definition one. The panel should list silver 10000 and gold 35, 80, 500 and 1200 in that order, close when its button is pressed, and place the badge correctly so players can use it.

Right now `OnEnable` calls `SetupBank` and `SetupStockView`, but `SetupBank` is empty, so the `BankViewv2` entries in `mBankViews` never get a product. `OnCloseButton` exists and checks `Utility.ExistModalDialog`, but the class has no button reference, so nothing can call it. In `SetupStockView`, the comment says the HD position is exactly double the SD one (-118.7, 165). The x value is -236.7, though, and double -118.7 is -237.4. The comment is right and the number is wrong, so I'll set it to -237.4.

For the products, I'll look each one up by id through `Singleton<DBGameInfoController>.GetSingleton().getBankItem`. The order is "silver10000", "gold_35", "gold_80", "gold_500", "gold_1200", and each item goes to `SetupView` on views 0 to 4. That hard-codes five slots, so the prefab has to supply exactly five views. If an id is missing, `getBankItem` probably returns null, and `SetupView` still needs a look to see how it handles that. For closing, I'll add a public `closeButton` field and hook it up in `OnEnable` with `SetValueChangedDelegate`. That call probably replaces the delegate rather than adding one, so re-enabling the panel shouldn't stack handlers, but I should confirm it. The panel setup also has to assign the button. A test should check that the five count texts read 10000, 35, 80, 500 and 1200. It should also check that at HD width the stock view lands at (-237.4, 330, -0.2), and that pressing close shuts the bank only when no modal dialog is open.